Across the SecureBridge classes, many small delegating members are written in a needlessly verbose way. They declare a local named `result` (or `Result`), assign it, and then return it. Examples are `GetHashSize`, `ClassType`, `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress`, `MethodName` and `FieldAddress`. The boilerplate hides the fact that these members are one-line forwards to `TObjectHelper` or to the hash algorithm. It also makes the file harder to skim. Each of these members should read as a single direct return, and behaviour and public signatures should not change.

In this file, `GetHashSize` reads `FHashAlgorithm.HashSize` into a temporary and returns it. The object-helper block does the same thing for every member: it declares a typed local, assigns it from a `TObjectHelper` call, and returns the local. The affected members are `ClassType`, the static `[TMethod(4u)]` members `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress` and `MethodName`, and the instance `FieldAddress`. In none of them is the temporary read twice, guarded, or changed between the assignment and the return. There is no reason for it to exist, so each body can become a direct return of the same expression.

I am keeping the member declarations exactly as they are. That covers the `[TMethod(4u)]` and `[return: TAliasType(typeof(ClassReference))]` attributes, the `[In]` parameter markers, the static-versus-instance split, and the return types. Callers or reflection may depend on any of these. I considered going further, for example expression-bodied members or folding the repeated static helpers into a shared base. I decided against both. Expression bodies would mix styles with the surrounding brace-bodied members, such as `Dispatch`. Consolidating the helpers would change the structure and possibly how the attributes are found. A plain `return` is the smallest edit, and it matches the form applied to the other classes that get the same cleanup, such as those taking `ChannelFactory`, `ReceiveBufferClass` and `SshConnectionClass`. Some of those spell the local `Result` in capitals, and they should be flattened the same way.

There are no edge cases in behaviour. Each expression is evaluated exactly once, as before, so any exceptions from `TObjectHelper` or from `HashSize` propagate unchanged. The members left untouched, such as `Dispatch`, need no work. Existing tests on class-name checks, `InheritsFrom`, `MethodAddress`/`FieldAddress` lookups, and the hash size reported for the MAC should pass without edits. A small test that compares `GetHashSize` with the underlying algorithm's `HashSize` is a cheap way to pin that behaviour down.